The game-state accessor has an unclear, meaningless name, as do several related manager methods (lobby back reason, selected game, device token, event add/remove, reconnect and close). Code and tests that ask which state the game is in are hard to read and review. The current state should be queried through a descriptive, self-explaining name everywhere it is used.

Today the tests and game code read the current state through `GameStateManager.yw()`, which returns strings like "CStateGame" or "CStateHome". In this test the leave flow checks that state twice: after a refused leave ("not now"), when it must still be "CStateGame" with coin at 100, and after an accepted leave, when it must be "CStateHome" with coin at 900. The name says nothing about what it returns, so a reader has to look it up. The same problem affects the lobby manager's back-reason getter and setter, the event add/remove calls and the network reconnect helpers in related code.

I'm renaming the accessor to `GetCurState` and not wrapping it behind an alias, because leaving the cryptic name alive would just keep callers split. That means every caller has to move together: this file, the other game tests, the login tests, and game code such as the `BackToHome` check. The rename is behavior-neutral, so the assertions stay the same. The existing leave tests already pin down both the refused and the accepted paths, and they should pass unchanged once the build compiles with the new name.